The hero select list still builds its red-dot keys from the old module identifier, ModuleLoad.actor_select_moudle. It also declares those keys with the HDID type. Elsewhere the project is moving to SystemId values. The role-info panel now registers its race and element dots under SystemId.ACTOR, keyed by ActorSelectMoudleHD.actorRole and wuXing. Because the hero cells use a different top-level key, their dots no longer sit in the same tree as those aggregate dots. The cells should key their red dots by the actor system so they line up with the rest of the actor red-dot hierarchy.

Today each hero cell builds its red-dot ID from ModuleLoad.actor_select_moudle, ActorSelectMoudleHD.actorRole, the actor's race, and its db id. It builds the ID once in SetData to register the cell's hD object and once in the release path, and a comment says the two must stay in step. In the refresh path, when the actor has a proto, it builds two more IDs, the role "go" node and the wuXing "go" node, and switches those nodes off. The role-info panel now registers its race and element children under (SystemId.ACTOR, actorRole/wuXing, i + 1). It describes these as ActorData's (ACTOR, 1, race) and (ACTOR, 2, element) nodes. So the per-hero keys have to start with SystemId.ACTOR too, or they hang off a separate root. I expect that leaves the aggregate dots out of sync with the individual ones.

The fix is to swap the first key part to (int)SystemId.ACTOR in all four places and keep the rest of each key as it is. I also change the local variable type from HDID to long. I take it that GetHDID now returns a long, since the other files pass its result straight into RegisterHD and ReleaseHD, but I should confirm that. The register and release sites must change together. If one is missed, the release in the cell's cleanup no longer matches the registration and the node leaks or stays lit.

Something else needs a look. ActorData, or whatever computes the red-dot state, must actually publish nodes under (ACTOR, actorRole, race, id, go) and (ACTOR, wuXing, element, id, go), or the refresh-path GetHDNode lookups return null and quietly do nothing. A test should register a cell and check that the node exists under the ACTOR-rooted key. It should then release the cell and confirm the node is gone. Finally it should check that SetState(false) on the go nodes clears the matching dots the panel shows.